Sweeping (quick fight) a cleared stage is not covered by the game's test suite. A player who has three-starred a stage should be able to sweep it. With sweep tickets in the pack, the ticket count should show on the stage info, and a sweep should show its gold and exp results and use up one of the day's fights. Without tickets, the sweep should cost diamonds, but only for players at the VIP level that grants it. Below that level a tip should name the required level. At or above it, the price should be confirmed first and the sweep then paid.

The stage tests already set up a save through the Data helper and reach the stage info screen with ToStage. Nothing in this test class covers the quick-fight path yet. Each sweep case needs stage 1101 at three stars, a chosen VIP level in meta, and optionally prop 7001 (the sweep ticket) in player_pkg's props. I will put that setup in a small ThreeStars(tickets, vip) helper built on Data. When tickets is zero it adds no props entry at all rather than an entry with num 0. That matches a player who has never owned a ticket and avoids depending on how a zero stack is read.

Two tests follow. In the ticket test, the Award panel's QuickFight_Num should read "5". After firing eQuickFight with argument 2 and running 60 frames, the result scroll should show Gold_Num "100" and Exp_Num "50", and FightTimeNum should read "1 / 3". Argument 2 probably means a multi-sweep, so the fight count is the thing to watch closely. In the diamond test, VIP 0 gets the tip with text 101160. VIP 2 gets a Determine frame with label 70227, and confirming it yields gold 100 with FightTimeNum "2 / 3". The "2 / 3" at VIP 2 versus "1 / 3" in the ticket run needs a closer look. It may come from how the argument to eQuickFight maps to a sweep count, or from the fight counter logic, and I should confirm that before fixing the assertions.

Supporting changes probably live elsewhere. The simulated harness must handle eQuickFight and eDetermineFrameYes, and the stage data needs quick-fight rewards and a quick_gem VIP right at level 2. Those may require edits outside this file. The tests pin down the visible results: ticket count, rewards, the fight counter, and which dialog appears at each VIP level.